The boss 5 attack script never uses the last injector pad, and one of its random attack choices never happens. Every pad should be able to receive boss 5's walls, trojans and random enemies, and every attack option in its random switch should come up. Right now the boss is more predictable than it was designed to be, and part of its attack set goes unused. The same bug affects the other bosses and the good power-up roll.

Unity's integer Random.Range treats its upper bound as exclusive. Each time the script picks a pad, it calls Random.Range(0, hook.numInjectorPads - 1), so the result falls between 0 and numInjectorPads - 2 and the last pad is never chosen. That covers the initial padId in Start, the re-roll after the random enemy launch, and both attackAdjacent picks for the trojans beside the wall. The random enemy roll has the same problem: Random.Range(0, 5) yields 0 to 4, so a case 5 in the switch, which is probably there, is never reached. I could switch to the float overload or add one to each call, but passing the count directly is the standard idiom and states the intent. The same correction belongs in boss4, boss6, the weakpoint retaliation, and the good power-up roll, so the whole project reads the same way.

The rejection loops need a look. The wall pad and the two trojan pads must all differ, so the loops only end if at least three distinct pads exist. Widening the range makes that easier to satisfy, but a level with fewer than three pads would still loop forever. I'm not changing that here. A test should run many draws and check that the results cover 0 through numInjectorPads - 1, never return numInjectorPads, and that every switch case gets hit.